When an HDTrigger swaps UI sprites for their high-definition versions with a given suffix, one Image, one Toggle and one Button always keep the low-definition sprite: whichever one is found first under the object, often the one on the root object itself. Panels with a single button or toggle are never upgraded. Every Image, Toggle and Button that the trigger collects should get its HD sprites, or screens end up with mixed resolutions.

LocalizeSpritesWithSuffix gets its components from gameObject.GetComponentsInChildren for Image, Toggle and Button. Each loop then starts at index 1, so element 0 is skipped. GetComponentsInChildren includes the component on the object itself, so that first element is probably the root's own component when it has one, and otherwise the first child found. Nothing in the loop bodies suggests the skip is on purpose. Each body already checks for null sprites before swapping, so element 0 needs no special handling. A later method in the class has the same Toggle and Button loops with the same start index. The fix is to start every one of these loops at 0. Excluding the root on purpose would need an explicit check against the component on gameObject, not a hidden off-by-one.

Every affected loop in this file needs the same fix, including the Toggle and Button loops in the second method. I still need to check whether that method also has an Image loop with the same start. Other parts of the HDTrigger partial class probably hold parallel loops, and they should change together so the behaviour stays the same. Empty arrays still do nothing, and only active objects are collected, as before. A test should build a root with an Image, a Toggle and a Button, plus children, and assert that the root's sprites and sprite states are swapped. It should also check the case where the array holds exactly one component.